The OBFCM window has several problems. It can fail as soon as it is created, because its numeric dependency properties are registered with a default that does not match their type. Closing it, or stopping a read cycle, can hang or burn a CPU core while waiting for a worker thread to finish. A failed cycle can leave the serial port open. The frame length in a response is misread whenever its hex digits include letters. The window should open reliably, shut down cleanly, release the port after errors, and decode frame lengths correctly or reject malformed frames.

The window declares eight dependency properties of type double: kmSum, literSum, kmDischargeEngineOff, kmDischargeEngineOn, literDischarge, kmCharge, literCharge and kWhSum. Each is registered with a UIPropertyMetadata default of null. WPF checks the default value against the property type when it registers the property, and null is not a valid double. So registration throws during the static initialisation of ObfcmWindow, and the window cannot be constructed at all. The fix is to give each property a default of 0.0. It has to be a double literal, not the int 0, because WPF also rejects a boxed int for a double property.

Stopping threads currently calls Abort and then spins on `ThreadState != ThreadState.Aborted`. This happens in two places: in the cycle that tears down readThread, and in the shutdown path for both readThread and mainThread. The spin loop uses a full core for as long as it runs. It is also fragile, because ThreadState is a flags value. A background thread reports Aborted combined with Background, and a finished thread moves on to Stopped. Either way the exact equality may never hold, and the loop never ends, which hangs the close. Calling Join after Abort waits until the thread has actually terminated, whatever its final flags are, and it blocks instead of spinning. I am keeping the guarding conditions in the shutdown path as they are. The only change there is how the code waits.

In the cycle's catch block, any exception, including a failed Open, only marks the status "Hiba!" and logs. If the port had opened before the failure, it stays open, and the next start probably fails because the port is still in use. Before reporting the error, I will close the port through StartPortClose when `port != null && port.IsOpen`. This uses the same guard and helper that the shutdown path already uses, so both paths release the port the same way.

The frame parser reads the length from the first three characters of the second line. It subtracts 48 from each one and weights them by 256, 16 and 1. Those weights show the field is hex, but subtracting 48 is only correct for the digits 0–9. For 'A', for example, it gives 17 instead of 10, so any length with a letter digit comes out wrong. The rest of the parse then works from a bad length. I will parse `lines[1].Substring(0, 3)` with int.TryParse using NumberStyles.HexNumber, and then subtract 3 as before. The existing guard already ensures the line has at least three characters, so Substring cannot throw. If parsing fails, the parser returns null, which matches how it already handles frames that are too short. HexNumber also accepts lowercase digits. That seems right, though I cannot tell whether the device ever sends them.

One caveat with Join: if a thread ignores the abort, for example because it is stuck in unmanaged code, Join will block. But the spin loop would never have finished in that case either. I will still check whether those threads do blocking serial reads that should be interrupted by closing the port first. Another point is that Join on a thread that was assigned but never started throws. These paths only run when the thread is non-null, which probably means it has been started, but that is worth confirming.

For tests, I would first check that creating the window no longer throws and that each of the eight properties reads 0.0 initially. For the parser, a header such as "01A" should yield 0x1A minus 3, which is 23. A header with non-hex characters should return null. An all-digit header should give the same value as the current code does. Finally, a cycle that throws after opening the port should leave the port closed, and closing the window while the read thread is running should return promptly.